The drag-handling code in the Remad editor does not build cleanly right now. It imports IceTray.Dia, and it calls GetFramePoint as a method on the Freezer. Both belong to an older layout that the rest of the project has moved away from. It should build again, and mouse-to-frame point lookups during drags should keep behaving exactly as before.

Today this class converts mouse positions into a MapPoint by calling fr.GetFramePoint(mouse) on the Freezer. That happens in two places. The first is the length-change path, when MoveRects[1] contains the mouse and a CubePrime is looked up via GetOperateRaw. The second is the move path, where difPoint is computed from realRow and realCol against res.Frame and res.Row. The file also imports IceTray.Dia, which nothing here needs. Across the project, dead usings are being pruned and missing helpers are being stubbed in. The frame-point lookup is reached through FrClicker, so I call FrClicker.GetFramePoint(fr, mouse) instead of keeping the instance call. I should still confirm that FrClicker's signature takes the Freezer first and the mouse point second.

The behaviour should not change. fr.MemoPoint is still assigned from the lookup in both paths, and the later arithmetic is untouched. A test should check that a press inside MoveRects[1] stores the same MemoPoint and selects the same LenItem as before. It should also pin the difPoint values for a drag on a MainTray.